In the team cutoffs parser, the two whole-number fields are read into variables named `needed` and `falling`. Those names don't say what the values are. They are the rises needed for praise and the falls needed for criticism, and they feed `TalkSettings` in that order. The parsing rules and the accepted range should stay exactly as they are, but the names should match the rises and falls wording used elsewhere, so the code is easier to follow.

Each line is split into fields, and a line is accepted only with 4 or 6 fields. The first two parse as doubles: the praise cutoff and the criticism cutoff. The next two parse as ints. Those ints are checked to lie in 0 to 30 inclusive, the comment there already calls them "rises and falls needed", and they are passed as the third and fourth `TalkSettings` arguments. The names `needed` and `falling` don't match each other, and `needed` on its own doesn't say whether it means rises or falls. Renaming them to `rises` and `falls` fits the comment and the `RisesForPraise`/`FallsForCriticism` wording that the rules code uses. The same kind of naming cleanup is happening in neighbouring files, such as `reachesPraise` and `actions`.

This is a pure rename of out variables local to the loop, so nothing outside the parser has to change. I keep the argument order exactly as it is. Swapping the two by mistake would quietly exchange the praise and criticism thresholds. A round-trip test should still show that a line like "8,00;7,90;5;3" (in the parser's culture) gives RisesForPraise 5 and FallsForCriticism 3. It should also show that 31 or -1 in either field still rejects the line.